When query results are exported to a spreadsheet, memo and long-text columns (ADO long variable character and wide-character types) come out as numeric cells. This breaks or garbles free-text content. Those columns should export as text cells, just like ordinary character columns.

The switch over DataTypeEnum maps ADO column types to a SpreadCellType. adChar, adWChar, adVarChar and adVarWChar already return SpreadCellType.String. adLongVarChar and adLongVarWChar, though, sit in the group with adNumeric, adVarNumeric, adUnsignedBigInt and adLongVarBinary, and that group returns SpreadCellType.Number. Long text fields such as memos or notes therefore get typed as numbers, which is simply wrong for their content. The fix is to move those two cases up into the string group. That is the smallest change and it keeps the structure of the switch.

adLongVarBinary stays in the Number group. Whether that is right is a separate question, and I'm not changing it here. The cell writers for String cells should be checked to be sure they handle long values without truncating them. A test should map both long-character types to String and confirm that adNumeric still maps to Number.